No monster ever stands on a map: every battle is a random encounter. Because of that, the rule that beating a map's standing monsters removes them, and that clearing the last of them pays the map's bonus, can only be tested by faking the battle's state. The cave should have its orc, and its skeleton with a bat, standing beside the way in. They should be drawn on the map, start their battle when the party steps onto them and disappear once beaten. The bonus should be paid only when both are gone, and a continue should keep them as the save left them.

Today emy_data_init sets btl_emy_pos_num to -1, and emy_pos_area_init fills every row of emy_pos_set_area with -1. The code's own comment says no enemies walk the maps. The existing test for the clearing bonus works around this. It meets a random encounter, then writes btl_emy_pos_num = 1 and the places 5 and 6 into row 1 by hand, so that the return from battle treats it as the map's last monster. That checks the bookkeeping after a battle, but nothing real starts that battle. I want the monsters to come from data, be placed on the map and be reached by walking.

I will give each field a table of standing monsters. Each row holds x and y, the group, and the four battle places, and the table is loaded next to the encounter groups in map_emy_tbl_get. The cave gets two rows: the orc at (8, 9) in place 9, and the skeleton and bat at (5, 9) in places 5 and 6. emy_pos_area_init then fills each row from that table, or from the saved scr_hensu block on a continue. Rows past the table stay -1. It saves the rows and stores the count still standing in scr_hensu[KEY_DIR_24]. I keep using emy_pos_set_area as the single record of which monsters are alive, rather than adding a separate "beaten" flag. The battle's return already clears a row to -1 and recounts, so one lookup, emy_pop_idx, can serve both drawing and stepping. A cell holds a monster only while some place in its row is 0 or more. The step-end handling starts the battle with that row in btl_emy_pos_num, and the text map draws 'M' on that cell.

There is one catch. The rows must not be read from the save when the party arrives through an entrance. So a pending warp in gctrl_gchr_init clears continue_flg, and only a real continue restores the saved rows. I still need to check that nothing later in the load reads continue_flg while expecting it to survive a warp.

The test should walk in for real. It steps right twice into the cave, checks that both monsters are drawn and that the count is 2, and sets bonus 100 as the map's script would. It steps onto the orc and expects phase 32 with btl_emy_pos_num 0. After winning, the party must stand on the orc's cell with no 'M' drawn there, row 0 must be -1, the count must be 1, and the bonus must not be paid yet. Stepping left three times then starts the second battle with places 5 and 6. Winning it leaves an empty row and a count of 0, and adds one big herb. The result screens probably need more time, so each press waits 10 frames first and up to six presses are allowed.